Nothing checks two behaviours of QOps-Build today. A build should push the media files kept in a prepared folder's LibraryContent/_self/appcontent to the app's content on the server. It should also record the app hash, the current git commit, so that a later -UseBuildDiffs build can read it back and skip apps whose folder has not changed since. A regression in either would go unnoticed. I want an end-to-end test against the test server: it builds a prepared folder with a media file inside a git repository, then confirms that a -UseBuildDiffs rebuild leaves the server's script alone.

The test helper `Build` calls `BuildDocuments` with `config.UseBuildDiffs` taken directly from the configuration. So a test cannot ask for a diff-based build for one call only. It would have to change the shared config, which other tests in the same fixture probably rely on. I add an optional `useBuildDiffs` argument and pass `useBuildDiffs || config.UseBuildDiffs`. Existing callers keep their behaviour, because the default is false and the config value still wins when it is set.

The behaviour I want to pin down runs end to end. First, building a folder that holds `LibraryContent/_self/appcontent/logo.png` should put that file under the server's app content for the app's id. Second, the build should write an `AppHash.txt` whose JSON `Hash` field is the git commit the folder was built from. Third, a later build with build diffs on should read that hash back, see that nothing in the folder changed, and leave the app untouched. Only the third step proves the hash actually round-trips. Checking that the file exists would not.

The test server stores app content under its `DataFolder`, in `appcontent/<id>`. The test can therefore assert on the bytes and the hash file directly, without going through an API. Whether the test server already serves content uploads and downloads in a way the build code can use still needs a look. The other changed files may include that support, or fixes to the build's upload and hash-reading paths.

The hash comes from git, so the work directory must be a repository. I run `git init`, add everything and commit after `Prepare`. I take the expected value from `rev-parse HEAD`. The other tests run outside any repository and probably depend on that. For example, a build with no git hash may behave differently. So I delete the `.git` folder in a `finally` block, and a failing assertion cannot leak repository state into later tests. I also commit after creating the media file, so that it is part of the tree the hash describes and is not an untracked change that build diffs would flag.

To prove the rebuild really skipped the app, I need a change that would be undone if it did not. Between the builds I connect through `ConnectProtected`, open the app by id, set its script to a distinct string and save. A full rebuild would restore the folder's `LOAD 1 as X` script. A skipped one leaves "changed on the server". So the assertion on `Document(id)["script"]` tells the two cases apart. Both builds should still report a single "Done" status. A skip should not show up as an error or an empty result, and asserting the status sequence catches that too.

Some edge cases I keep in mind but do not test here. A folder without an appcontent directory should build as before. The hash file should be overwritten, not appended, on a repeated build. If the folder's files differ from the recorded commit, build diffs should rebuild. The last one is worth a follow-up test, but this one focuses on the upload and the round trip of the hash.